In the Ads class, the two interstitial-loading methods build their AdRequest in three separate steps: a declared variable, a named builder, then an assignment. This adds noise for no benefit. Simplify both spots to read cleanly, with identical ad-loading behaviour.

Both loaders follow the same pattern. One handles `interstial` with `admobAdsId`, the other `extraInterstitial` with `admobExtraAdsId`. Each destroys any existing instance, creates a new InterstitialAd, and then builds the request. The request is declared as an unassigned `AdRequest req`, a local `AdRequest.Builder builder` is created, and `req` is set from `builder.Build()`. The builder is never configured or reused, so the temporaries add nothing. I collapse each into a single initialisation from `new AdRequest.Builder().Build()` and leave the `LoadAd(req)` calls and the destroy/recreate logic as they are.

I considered pulling the duplicated request creation into a shared helper. With the builder reduced to one expression, a helper would save almost nothing, so I keep the edit local and purely cosmetic. No other code needs to change. There is nothing new to test. A quick check that both interstitials still load and show as before is enough.